Some typed-wrapper interfaces live in more than one namespace. ICompanyOwnerType, ICompanyWorkingTimeType and IContactInstitutionType are declared in this Brivalor.Xsd file, and related contracts are duplicated or out of step across the Ixmevan and Brivalor namespaces. Each shared wrapper contract should have a single definition that every service namespace uses. That keeps generated envelopes interchangeable and stops near-identical declarations from drifting apart.

This file declares ICompanyOwnerType (Firstname, Lastname), ICompanyWorkingTimeType (nullable WeeklyHours and WeeklyLessons plus WeeklyHoursAndLessons) and IContactInstitutionType (email, mobile, name, phone). Each one repeats the usual Query, Untyped and Clone members. Elsewhere the same consolidation is happening. Envelopes move from namespace-local IEnvelope to Ixmevan.Xsd.IEnvelope. Ixmevan.Xsd.Common types such as UserAgentType and PingType give way to Brivalor.Xsd.Common. ICheckInteroperability and IContactPersonType come out of their local files. So I'm removing these three interfaces from this nested block instead of renaming them or leaving them as aliases, since keeping them would leave two competing contracts.

Every implementer and every reference to these names has to resolve to the shared definition afterwards, and I still need to check those. The nullable-decimal semantics of the working-time contract need a close look: either WeeklyHours, WeeklyLessons or both together through WeeklyHoursAndLessons may be set, and the shared contract probably should keep that. ICredentialsType and the other interfaces in this block stay where they are. A test should build the project and round-trip a company-owner, working-time and contact-institution element through the shared interfaces, checking that the values are preserved.